In the OCR text-layer service, a few local names don't match what they hold. The buffer returned by PdfContentEditor.ExtractHiddenTextAsync is called `contentStream`. It is actually the raw bytes of a whole PDF document, which is opened both as an import document and as an XPdfForm. The document reopened after saving to confirm page count and annotations is called `checklist`. These names mislead anyone reading or reviewing the code. Please rename them to describe their contents and purpose. Behaviour, limits and user-facing messages must stay exactly as they are.

Right now the service reads the OCR result into `ocrBytes` and passes it to PdfContentEditor.ExtractHiddenTextAsync. It stores the returned array as `contentStream`. That array then backs two separate read-only MemoryStreams. One is for PdfReader.Open in Import mode and is checked against the original's page count. The other is for XPdfForm.FromStream. So the bytes form a complete PDF that serves as the text layer, not a page content stream. A name containing "Stream" is doubly confusing here, because it sits next to `layerStream` and `formStream`, which really are streams. Later, after `original.Save` writes to a CreateNew FileStream, the output is reopened as `checklist`. It is used to compare PageCount with `pageCount` and each page's `/Annots` count with `annotationCounts`. On any failure the catch deletes the created file.

I'll rename the buffer to `layerBytes`. That pairs it with `layerStream` and `layerDocument` and says plainly that it holds bytes. I'll rename `checklist` to `verification`, which matches its role. The sibling renderer change follows the same idea: `trustedStudio` becomes `input`, and `wd`/`hg` become `width`/`height`. I'm keeping the names close to the surrounding vocabulary rather than inventing new concepts. I'm also not refactoring the two-stream arrangement. The existing comment states that the form gets its own stream over the same bytes, and merging them would change behaviour.

Edge cases mostly concern completeness. Every use of the old names has to move in the same step, or the build breaks. For `layerBytes` that means the extraction result and both MemoryStream constructors. For `verification` it means the declaration, the PageCount check and the per-page `/Annots` loop. I'll search the rest of the file for any other use of these identifiers I might miss. The `using var` scoping stays unchanged, so `verification` is still disposed at the end of the try block, before the catch can delete the file. The 200 MB checks, the Hungarian messages and the cancellation checks are untouched.

Because nothing semantic changes, no new tests are needed. The existing tests for this service should pass unchanged. It is worth confirming that they still cover three cases: a page-count mismatch between the OCR and the original PDF, a changed annotation count that causes the output to be deleted, and a successful merge. Those are the paths where the renamed variables matter.